Google contact sync goes wrong in several ways. Any contact event that has a relation, such as "other", ends up stored as an anniversary. A photo that fails to download or save is still reported as present, or the sync stops. Errors during login or photo fetch that are not web errors are not reported properly. Sync should keep going and store only correct data.

The anniversary loop accepts every `Google.GData.Contacts.Event` whose `Relation` is non-null. An event with relation "other" therefore fills the anniversary date. I'll only accept a relation equal to "anniversary". In the photo download, the method waits on `allDone` and then returns `foldername` regardless of what happened. If the request or the file write failed, the caller gets a path to a file that does not exist and probably records a photo type for it. Checking `File.Exists` before returning, and giving back null otherwise, is the simplest signal. It works whether the failure happened in the response callback or in the read callback. Both of those callbacks catch only `WebException`. An IO failure, such as the target path being a directory, escapes on a worker thread, and the sync may hang or crash. Widening both catches to `Exception` keeps them logging. I still need to confirm that `allDone` is always signalled on those error paths, or `WaitOne` blocks forever.

In the relations merge, `members.Remove(instance)` sits inside a foreach over that same collection. If the collection is `members`, the next iteration will probably throw, so I'll break after the match. Login should answer with the unknown-error code when the failure is not a web answer. A test should cover three cases. First, an event with relation "other" leaves the anniversary empty. Second, an unwritable photo path (a folder in its place) lets the sync finish, with no photo stored. Third, a damaged account reports the unknown-error code.